The cell-collection code in the Docs.Excel worksheet cells class uses the name "temp" for several unrelated locals. In one place it is a list of collected cells, in another the parts of a split address string, in another a single cell being moved, and in another a running array index. That makes the range indexer, the string-address indexer, MoveCell and the address-expansion helper harder to read and review than they need to be. Each local should get a name that says what it holds. Behaviour, signatures and results should stay exactly as they are.

Right now the four-argument range indexer swaps the corner indices if they are reversed. It then walks rows from TopLeftRowIndex to BottomRightRowIndex, and within each row the columns from TopLeftColumnIndex to BottomRightColumnIndex, appending Rows[i][j] to a list named temp, and wraps that list in an ExcelCell. The string indexer trims the address and splits it on ':' into another temp, then switches on its length. MoveCell takes the source cell into a BasicExcelCell called temp, rewrites its CellIndex to the target position while keeping the sheet index, and drops it into the target slot. It then puts a fresh empty cell into the source slot. The address-expansion loop fills result using an int temp as its write position.

Nothing here is broken. The issue is only that one vague name stands for a list, a string array, a cell and a counter. A reader has to check each declaration to know which one they are looking at. I'll rename them to match what they hold: cells for the collected list, parts for the split address, cell for the moved cell, and index for the array position. The same kind of clean-up is happening in related code. The CSV reader's cell variable, the column mover's row array, the defined-name lookup and the number-format helpers get descriptive names too. Keeping the naming consistent across those spots is the point.

I'm deliberately not restructuring anything while I'm here. Turning the index loop into a computed i*columns+j, or replacing the nested loops with LINQ, would be a behaviour-adjacent change that deserves its own review. A pure rename keeps this trivially verifiable. One thing to watch is that the string indexer's case 2 already declares a local named cells. I have to be sure the new name for the split array doesn't collide with it, which is why it becomes parts and not cells. In the range indexer, cells is the only list in that scope, so the name is free. The name index in the expansion helper also has to be checked against the surrounding parameters and locals.

Every reference has to move together. The Add calls and the ExcelCell constructor argument use the list. The switch and the GetComplexIndex call use the split array. The CellIndex reassignment and the target-slot write use the moved cell. The result write and the increment use the counter. Missing one would either fail to compile or, in a nested scope, silently bind to something else. The compiler should catch the mismatches here.

For tests, the existing behaviour is what should be pinned. A 2x3 range yields six cells in row-by-row order. Reversed corners give the same set. "A1:C3" expands to nine addresses on the right worksheet, and an address with more than one colon is still rejected. MoveCell should leave the cell at the target with its new address, and leave an empty cell behind at the source.